In the print handler's compliance warning, the variable that holds the user's Yes/No answer is named `rendResult`, which is unclear and suggests a render result. It should have a name that says it is the user's answer to the warning, so the print flow is easier to read and maintain. Behaviour must not change.

When `issues.Count > 0`, the print path joins the issues into a bulleted list and shows a Yes/No warning with `System.Windows.MessageBox.Show`. The message says the BSAU compliance marker will be left off and asks whether to print anyway. The result is stored in `rendResult`, and the handler returns unless it equals `MessageBoxResult.Yes`. The name is unclear and points toward rendering, when the value is really the user's reply. I'm renaming it to `answer`, a local used only in the next `if`.

The message text, title, buttons, icon and the early return on any non-Yes result all stay exactly as they are. Because the variable is local to that block, nothing else in the file or project needs to change. I'll still check that no other local named `answer` is in scope there. Since behaviour is unchanged, no new test is needed beyond confirming it compiles and that answering No still skips printing.